The program-test runner can only stop a program once it prints a given line, or when it exits or times out. The V2 tray application prints nothing and runs until told to stop, so a test cannot tell when its timer has processed a due invoice and written its heartbeat. Tests need to stop such a program as soon as a database condition holds, without waiting for the full timeout.

Today `RunUntil` starts mono, or `xvfb-run -a mono` when `display` is set. It then loops on `found.Wait(200)` until the wanted line appears, the process exits, or the deadline passes. After that it calls `Stop` if the process has not exited, and waits for exit. For the V2 form app that loop can only end at the deadline. I'll add an optional `Func<bool> until` parameter, defaulting to null, and check it in the same loop condition through `until?.Invoke() ?? false`. Existing callers keep their behaviour. The predicate is polled about every 200 ms between waits. If it throws, the exception propagates. A caller that only wants the predicate can pass a line that is never printed, such as "\0". I'll update the doc comment to name all the ways the run can end.

`Stop` first runs `pkill -TERM -g {process.Id}`. The child is probably not a process-group leader, because it likely stays in the test runner's group, so that call probably matches nothing and only suggests a cleanup that doesn't happen. I'll drop it. I'll keep `pkill -P` for xvfb-run's direct children, followed by `Kill`. Separately, the V2 exit handler should dispose the tray icon, because Mono raises no FormClosed on `Application.Exit`.

The new test should pin down that the V2 app, with a short `nav_repeat_timer`, marks the invoice DONE with a transaction id and sets `lastsign_date`. The predicate should end the run well before the 90 s timeout.